Printing a screen such as the course details screen captures what is shown through a screen-to-bitmap copy. The Graphics objects used for that copy are released from their device contexts but never disposed, so each print leaks them. They should be freed on every capture. The capture must also still give a full-size, non-blank image when the screen is hosted inside the main window's panel.

Both capture routines take a Graphics for the source and one for the memory bitmap. They call GetHdc on each, copy the pixels, and call ReleaseHdc before returning the bitmap. Releasing the HDC does not free the Graphics itself, so those objects wait for the finaliser. Repeated printing can then pile up GDI resources. The smallest fix is to call Dispose on both Graphics objects right after the ReleaseHdc calls, in both routines. The existing comment already says each GetHdc must be released before its Graphics is used again, so the order stays release first, then dispose. Wrapping everything in using blocks would work too, but it would restructure code that currently reads top to bottom around those HDC calls.

The tests need to show the capture still works in the real hosting situation. The test builds a CourseDetails screen and hosts it the way MainForm.ShowScreen probably does: not top level, no border, docked to fill a window. It then shows the window and pumps messages. The captured image should match the screen's size, and a pixel sampled every few pixels should differ from the corner pixel, so a blank or single-colour capture fails.